The method in InfoBrowserControl that builds the captions for the "inside radius", "inside buffer", "in drive distance" and "in drive time" toolbar tools uses meaningless local names: num, num2, num3, text, text2, text3, text4. A reader has to trace each one back to its settings value to learn which is which. That makes it easy to pass the wrong formatted string to a caption. I want the locals to say what they hold, matching the clearer naming work going on elsewhere in the GUI code. Runtime behaviour and every caption the user sees must stay exactly as they are.

The method reads the display unit from GuiManager.RegioApplication.Settings.DistanceDisplayUnits and gets its unit string. It converts three meter-based settings into that unit with ApiTools.ConvertDistanceUnits: InfoToolRadius, InfoToolBufferWidth and InfoToolDriveDistance. It reads InfoToolDriveTime as is. Each value is formatted with SG.NumberToString to two places plus a unit suffix. The drive time gets the "str_Minutes_short" string as its suffix. Each formatted string then goes into StringTable.Get for one of four caption keys, and the result is assigned to the SharedProps.Caption of the matching tool in ultraToolbarsManager1.

The problem is only readability. The three converted floats are num, num2 and num3, and the four strings are text through text4. The only thing linking a value to its tool is the order of the lines. driveTime already has a proper name, so the method mixes two styles. If someone later reorders the lines or adds a fifth tool, a mismatch such as text2 going to the drive-distance caption would compile and look reasonable.

I'll rename by meaning. The floats become radius, bufferWidth and driveDistance, after the settings they come from. The strings become radiusText, bufferWidthText, driveDistanceText and driveTimeText, so each caption line reads as its own check: the InfosInsideRadius tool gets radiusText, and so on. I considered inlining the formatting straight into the Get calls, which would remove the temporaries entirely. But the caption lines are already long because of the chain of casts on the Tools collection, and named temporaries keep them readable. I'm leaving the casts alone too. Simplifying them would widen the change past a rename and would need a check of the Infragistics types involved.

Nothing about behaviour should change. The same settings are read, the conversions still go from GeoLengthUnit.Meter to the display unit, and the precision stays at 2. The string keys, tool keys and order of assignment are all untouched. The one thing to check carefully is that each new name replaces its old one exactly: num with radius, num2 with bufferWidth, num3 with driveDistance, and text through text4 in that order. A slip there would swap captions without any compiler error.

This is part of a wider naming cleanup. Two Calculate methods in other GUI calculation dialogs rename column1 and column2 to firstColumn and secondColumn in the same spirit. Because every name here is a local, no callers outside the method are affected and no other file needs an update because of this method.

A test, or at least a manual check, should confirm that after the method runs, each of the four tools shows the caption built from its own setting. For example, with distinct values for radius, buffer width and drive distance, the InfosInsideBuffer caption must contain the buffer width and not the radius. The drive-time caption must carry the minutes suffix, not the distance unit. Checking this with a non-meter display unit would also show that the conversion is still applied.